In infinity mode, winning a duel tries to start the next floor with the server. If the server refuses that start (for example with INVALID_STAGE), the player should still reach the duel result screen and not be left stuck. We need test coverage that pins this down, so the behaviour is guarded from now on.

Only a test is being added, so the production path is assumed to already handle this. The chain from the existing tests is the one to reuse: lay out the duel scene background, close the attendance popup, switch to the Infinity state, dispatch InfinityModeSceneUI.StartDuel to get into the Duel state, then wait until it is my main phase on my turn. After that I make the in-process server throw a LogicException("INVALID_STAGE") for Story/Start. Then I force a win with DuelActionForceDuelWinScript for duel.MyPlayerNo and assert that the state reaches DuelResult through SwitchAndWait. Where the game calls Story/Start after a win, and how it deals with the refusal, I still need to look up in the module code. The test only pins the visible outcome.

Overriding the handler on the shared host.Server leaks into later tests. So I restore it in a finally by calling StoryCalls.Register(host.Server), and it runs even when the wait fails. I refuse the call at the server and do not stub the client, so the real error path gets exercised.